The code refers to the members of the shared `eOpType` enum under names that don't agree with each other. This editor uses `Double`, `String` and `Boolean`. Other files use `Numeric`/`Struct`, `Number`, or `doubleOp`/`stringOp`/`boolOp`/`structOp`. The enum's members are now named `otNumeric`, `otString`, `otBool` and `otObject`, so every reference needs to use those names for the projects to build. Placing variable inputs in the editor must keep working: automatic placement, and drag-and-drop onto a control.

In this editor there are two switches on `VariableType` that create an input control for a variable. One places each variable and turns `V` into a `TDoubleInput`, `TStringInput` or `TCheckBox`, using `default: DC = null` to skip types with no input. The other, in `Control_DragDrop`, does the same for `Variables[i]` but throws "Invalid variable type in Control_DragDrop" when nothing matches. Both still use the case labels `eOpType.Double`, `eOpType.String` and `eOpType.Boolean`. Those names no longer match the enum, whose members are `otNumeric`, `otString`, `otBool` and `otObject`. The root problem is that the projects never settled on one naming scheme.

The fix is a straight rename of the case labels: `otNumeric` goes to `TDoubleInput`, `otString` to `TStringInput`, and `otBool` to `TCheckBox`. I'm keeping the difference between the two paths as it is. Placement skips an unsupported type such as `otObject`, while drag-and-drop throws. The same rename has to be applied in the other consumers as well. That covers XML value loading, the radio-group and combo inputs, the structure editor's type combos and default row type, and `IsValideValue` in the property editor, where `structOp` becomes `otObject`. Any remaining places that use the old names still need a search.

A rename changes `ToString()` output, and some code depends on that text. The structure grid compares the formatted cell text against `eOpType.otNumeric.ToString()`, and its combos display `value.ToString()`. Users will now see "otNumeric" where they saw the old name before. I still need to check whether type names are saved as text in XML anywhere. A test should confirm three things. Numeric, string and boolean variables each get the right input control. An object-typed variable is skipped during placement but raises the exception on drop. The unit cell in the structure grid stays editable only for numeric members.